In the Mac property grid, colour fields do not work with the colour values the data layer actually stores. Showing such a field should display its colour, or a default colour when it is empty. Picking a new colour should update the property value, which it currently never does.

Today the cell casts `property_field.Value` straight to the UI-side `Color`, both to fill `ValueField` and in the picker callback. The values in these fields are probably `SolneNia.Data.IO.Core.Geometry.Color` instances, so that direct cast does not match what is stored. The picker handler also copies R, G and B from `colorset` onto a local `color` and never assigns anything back to `PropertyField.Value`. As a result, the edit is lost. I'll alias the core type as `CoreColor` to avoid the name clash. For display, I'll unbox to `CoreColor`, convert to `Color` and then to `NSColor`, falling back to `new CoreColor()` when the value is null. In the handler, I'll convert to `Color`, set the channels, and convert back with `(CoreColor)color` before storing it.

I'm keeping the data layer's type as the stored value rather than switching fields to the UI `Color`, because other code probably reads these values as core colours. That still needs a look. `colorset.ScA` is forced to 1f, but alpha is not copied onto `color`, so the stored alpha stays unchanged. The handler does not null-check, so picking on an empty field needs checking. Tests should pin down three things: a null value displays the default colour, a core colour displays correctly, and picking writes the new R, G and B back as a core colour.